The Urdu name and footer helpers on ReceiptTextRaster still default their alignment to the American spelling `ReceiptAlignment.Center`. The alignment value is being spelled `Centre` to match the British spelling used elsewhere, so these defaults need to follow. Otherwise the file stops compiling, or the two spellings drift apart.

Right now `UrduName` and `UrduFooter` both take an optional `ReceiptAlignment` whose default is `ReceiptAlignment.Center`. Each passes it straight through to `Urdu` with `name` set to true or false. The enum member is being renamed to `Centre`, so these two defaults have to name the new member. Both are compile-time constants, which means a stale reference fails the build outright rather than misbehaving quietly. The behaviour stays the same: callers that omit the argument still get centred Urdu text. I could keep both names for a while with an alias member, but that leaves two spellings in the public surface, and a plain rename is cleaner.

Other places that probably still say `Center` need a look: receipt layout code, printer tests, and anything that serialises alignment by name. Avalonia's own `VerticalAlignment.Center` is a framework enum and stays as it is. A test should check that calling either helper without an alignment still produces the same centred bitmap as before.